The main game view does not yet handle a group of things the rest of the game expects of it. Remote config values (frame-rate thresholds, multiplayer button state, share and video coin rewards, more-games interval) are never applied. The menu's character carousel is not built from saved purchases. Free-tab shares, rewarded videos, full-screen ads, the first-day ad grace period and leaderboard loading states have no handling. The menu, store, save-me and result screens need all of this in place to work, and without it the game cannot be played end to end.

Other parts of this partial view class probably call a set of members that have no body anywhere yet. These include the remote config fetch and its completion, the carousel setup, the share-success callbacks, the rewarded-video and ad-view delegates, the leaderboard refresh and the debug data wipe. So the menu, store and result screens cannot be wired together. I'll put these members in this part of the class, next to the existing view code. They lean on state that other parts own, such as the static flags, the canvases, pHero and the preference wrapper. I won't move that state.

For remote config, I fetch with a zero cache interval and continue synchronously. In the continuation I call ActivateFetched and then read fps_low, fps_medium and mp_button. Each one is a DoubleValue cast to int. Reading the values only after activation keeps stale defaults out. The coin amounts for shares and videos are read at the moment of payout, not cached, so a later fetch takes effect without any extra plumbing. One shared helper adds the configured coins, stores the total and saves. That keeps the three share paths and the shop video path from drifting apart.

The carousel puts one low-poly hero per character on a circle of radius 3 around a point far below the scene, at (0, -500, 0). Each one sits 20 degrees from the next, starting at 270 degrees, and turns to face the centre. A hero counts as owned when it is the first one, or when the saved purchase string, split on '~', has "1" at that hero's display-mapped index. I guard against the string being shorter than the index. The saved menu hero is used only if it is in range and owned; otherwise it falls back to 0. Then the camera angle is set and the hero switches to that character. The 3D heroes for the multiplayer boards follow the same pattern but start hidden at -1000 in each axis.

The timing rules are as follows. An interstitial is allowed once the first-install flag is set. It is also allowed once 24 hours have passed since the stored start time, and in that case the flag is set. Rewarded videos wait a number of minutes given by the ad server. That number is stored both in the constants and in preferences. The remaining time is formatted, and it marks the video as ready when it reaches zero or below. A watched video is handled in one of three ways. If it came from the shop, it pays the shop coins. If the save-me alert is up, it revives. If a chase-end or mission-end screen is up, it adds the run's coins to the total and doubles the collected count. In that case the previous value is kept for the counting animation. Closing a video requests the next one. A full-screen ad pauses the hero's sounds. The share times are saved as floats. Epoch-sized seconds lose precision as floats. currentTimeSecs probably counts from the June 2017 epoch, which now gets a value, and that keeps the numbers small enough. I still need to check this.

For leaderboards, state 0 means loading and 1 means offline. The total loading time defaults to 10 seconds when it is unset. A finished chase resets the chase board to loading, and anything else resets the mission board. The static dictionaries, lists, the languages array and the screen-mode enums need initialisers or definitions elsewhere in the class.

Tests should pin down the following. The carousel falls back to hero 0 for an unowned or out-of-range saved hero. A purchase string shorter than the mapped index does not throw. Ads are blocked just under 24 hours after install and allowed at 24 hours, and the flag sticks afterwards. On a result screen, a rewarded video doubles the collected coins and adds them to the total exactly once. A shop video pays the configured coins and does not touch the run. A share success resets its own timer and availability flag.